Two terrain problems need fixing and locking down with tests. When the same corner is edited more than once and the edit is then cancelled, the corner should return to the height it had before the first change, not to some in-between height. Picking the land must also follow the real slope: a point on one side's triangle close to a raised corner should report that tile and that side, not a neighbour. Both matter because the land tools rely on cancel and on picking to behave as the player sees them.

The construction tests already raise and lower corner (14, 9) through the tool buttons and check GetCornerHeight. They do not cover an edit that changes one corner twice and is then cancelled. The rule I want is that CancelEdit restores the height from before the corner's first change in that edit. It should not restore the height before the last change. So I will call EditLand with height 2, then with height 4, then CancelEdit, and expect 0 again. If cancel only keeps the latest previous value, this check fails and shows exactly that.

For picking I am adding a separate test. It raises corner (11, 6) to 4 and calls UpdateLand. Going by the test's own comment, that corner stands at (10.5, 1, 5.5). I then build a world point inside the +X side's triangle, weighted 0.2 toward the tile centre, 0.1 toward the other edge corner and 0.7 toward the raised corner. The centre's height comes from GetTileHeight(10, 6) / 4. I project that point to the screen with ScreenOf and run the game's real pick on it. I expect Coord (10, 6) and TileSide RotateType.Ninety. Going that close to the raised corner is deliberate. That is where a pick against a flat or averaged surface would most likely land on the wrong side or tile.

Some supporting changes are needed. PlayedGame needs a Pick helper that runs Scene.PickGrid with its camera. This file needs the ThreeDEngine namespace for GridPickData. OpenWindows becomes internal so the vehicle tests can find an open OrdersWindow through the same reflection into GUIManager's gameWindows.